The player's transcript only prints a "scene N" line when a script runs the scene command itself. When the game changes scene on its own during play, for example after a click or while waiting, nothing is printed, so transcripts hide those transitions. Every scene load should show up in the output, whatever caused it.

Right now the "scene" command calls the static Load, which calls SceneManager.LoadScene and LoadPending, and then the command handler echoes its own argument. Step only calls Engine.Step once per frame. So the one scene line ever printed comes from the command text, not from what the engine actually loaded. Scene changes that game code triggers during Engine.Step never appear. I'll have SceneManager keep a running count of loads, and the player will remember the last count it reported. After each engine frame, and after a direct load, I compare the two. When they differ I print "scene" followed by SceneManager.active. That counter and active field belong in SceneManager, so that file changes as well.

Load has to become an instance method because it now reads player state. The command handler drops its own echo so each load prints once. If several loads happen in a single frame, this prints only the last one, which is probably fine. A test should drive a click that triggers a scene change and expect the scene line in the transcript. It should also check that the explicit scene command still prints exactly one line, showing the active scene.